The OPC UA part of the configurator does not build because the tree node classes and the graph classes they are built from no longer agree on names. In particular, the boolean state entity tree node expects a different graph type from the one the state group gives it. The hardware view must build again, and state groups must keep showing one child node per boolean state entity.

OpcUaBooleanStateEntityTreeNode declares its base as HierarchicalTreeNode over OpcUaBooleanStateEntityGraphNode and takes that type in its constructor. The state group node builds its children differently. It asks ConfiguratorGraphFactory.GetNode for a graph created by new OpcUaBooleanStateEntityGraph(e) and then passes that graph to the constructor. So the argument type does not match the parameter. The group also stores, casts to and returns OpcUaBooleanStateEntityNode, which is not the name of this class. I will make the tree node use OpcUaBooleanStateEntityGraph in both the generic argument and the constructor, so it matches what the group creates. In the group I will switch every reference to OpcUaBooleanStateEntityTreeNode.

Across this area several graph types move to a GraphNode suffix: the server, processing block, scalar data entity and states group. The boolean graph is the exception. I will keep its name as the factory lambda already uses it rather than rename that class, and I still need to check which name the class actually has. The tree node's behaviour stays the same: it still uses the Hardware view and the same factory. A build plus a test should confirm that a state group with boolean entities gets OpcUaBooleanStateEntityTreeNode children, and that RemoveChildNode drops them from the group's list.